Several test classes each carry their own private one-line helper that turns the single-quoted test data into real JSON, with ` standing for an escaped quote inside a JSON string. The copies are near-identical but not quite the same, and every new test class adds another. I want one shared conversion on the test host runner that every test calls, so the notation means the same thing everywhere and there is one place to fix it. Test data and test outcomes must stay as they are.

Right now FenxiaoLogisticsTests has a static J that first replaces ` with \" and then replaces ' with ". CargoSettingTests has D and FinanceSettleTests has J, and both do the same two replacements. StrategyTests2's D only swaps ' for ". Most results are passed straight to HostRunner.Run. The duplication is the only problem; nothing is wrong with the output today. The copies drifting apart, with one skipping the backtick step, shows how easy it is to get the notation subtly wrong.

I'll put a single static Json on HostRunner that does both replacements, backtick first. Since that step produces \" and never an apostrophe, the order doesn't change the result. Every call site then swaps its local helper for HostRunner.Json, and the local definitions go away. I'm putting it on HostRunner rather than in a shared base class because every caller already goes through HostRunner.Run, and the test classes don't inherit from anything. CargoSettingTests keeps E, which escapes backticks without touching apostrophes and is used for expected calls, so it isn't a duplicate. The explanatory comments about the notation can stay where they are.

The one behaviour change is in StrategyTests2. Its data now also gets the backtick replacement, so I need to check that none of its strings contain a literal `. The visible ones don't, but the rest of that file still needs a look, along with any other test classes that have a similar helper. The existing tests are the check: FenxiaoLogisticsTests depends on ` inside json_value strings such as the parseArea value and the FenxiaoLogisticsFee.get answer. It also asserts there is no "\nERROR" in the output, so a wrong conversion would show up as a failure. A small direct test of Json, covering both substitutions on one input, would pin the notation down.